Today the seismic structural check's design run does nothing and always reports success, so members that fail their checks still pass. The design run of the base seismic check, and the no-seismic variant, should actually run each design frame's member checks and report failure when any member is inadequate. Then callers can rely on the seismic check's outcome.

Right now `RunDesign` in the base `SeismStrucCheck` just returns true. The override in the derived check class at the bottom of the file does the same. Because of this, anything that asks the seismic check for a verdict gets success no matter what. The section-check caller works around it by looping over the frames itself, calling `GenerateDesVar` and `FrameDesign`, and then checking `Yetersiz()`.

I'll move that loop into the base `RunDesign`. For each frame it regenerates the design variables when `ReGenerateDesVar` is set, or when `mf.output` is null, passing `odat`. It then calls `FrameDesign(mf, Result?.Doc)` and returns true only if no frame's `output.Sonuclar.Yetersiz()` holds. `Result` can be null on a plain check, so the doc argument needs the null-conditional. The override just delegates to the base. This way the TDY check can call the base and add its own section limits afterwards, and the caller can pick a check and trust its result.

A test should pin down two things: a failing member makes `RunDesign` return false, and when `ReGenerateDesVar` is false, an existing `output` is not regenerated.